The level-end test class covers several surgery levels but has nothing for the media surgery ending or for the shared UI handler, so regressions there go unnoticed. I want tests that pin down the media level's end: the rewarded-video offer for the first missing tool, the reward and congrats flow, and the fallback to a plain win with analytics when no video is available. I also want tests for the UI handler's behaviour: tool lock/unlock, pause and resume, boost, the rate prompt, the reward codes of each watch button, and going home.

The existing tests in this class drive whole scenes through the engine harness. They register a build index with a factory that builds the needed components, load it, step, and then assert on logs, prefs, the active scene and the ad and analytics fakes. MediaHandler and UiHandler sit in that same end-of-level path but no test touches them. Their behaviour includes timed panels, prefs-driven locks, time scale changes and ad codes, and all of it can break silently. I want two new facts that follow the same style, one per handler, instead of unit-testing methods in isolation. Most of this behaviour depends on scene setup, the sound manager and the singleton RewardedVideoManger.

Both tests need a live sound manager, so I'll add a small helper that creates a `_SoundManager` on a GameObject and steps once. It assigns the class's existing `sm` field, which H15 later reads for `watchVideoCounter`. The handlers go into new `media` and `ui` fields so the scene factory can assign them when the scene loads.

For the media level I set CharacterIndex to 2 and Iodine to 1. I then expect the third character object to be active and "Sound 2" to be logged. After `complete`, the watch-video panel must stay hidden at 4.9 seconds and appear by 5.1. That bounds the 5-second delay from both sides instead of just running long. With only iodine owned, the offered tool should be the scissor, so upgradedToolImages[1] is on and [0] is off. Watching the video must call ShowRewardedVideo with code 2, set Scissor to 1, show the congrats panel and keep the win panel closed. I then reload with `videoAvailable` false. The same timing must skip the offer, open the win panel, and record exactly one analytics event, "Complete Level2 Complete". That only holds if the events list is reset between scene loads or tests, so I'll check how the fakes reset.

For UiHandler I build a nose scene that also holds a HairTransplant and a Game_Manager. All of the second-slot tools get a disabled BoxCollider2D and every lock starts active. With Iodine and Stich owned, Start should unlock nose locks 0 and 4, leave lock 1 on, enable the stitches collider and leave the scissor collider off. The head-surgery lock pass should do the same for its own indices: lock 3 off, lock 1 on, needle collider enabled. Pausing should zero the time scale and open the panel, and resume should restore 1 and close it. The interstitial must fire only on the first pause, so I assert a single "ShowInterstitial(1)" after pausing twice. Play with Boost set should give a time scale of 2.

On win, the rate panel shows until the player rates. `yes` stores rate=1 and opens exactly one URL, and a second win goes straight to the win panel. For the watch buttons I turn off the RewardedVideoManger instance so no reward logic mutates state. I then capture `watchVideoCounter` on each completion event. The order of the codes matters: 1, 2, 3, 5, 4. Specials and boosters use codes that run out of sequence, and this is exactly the kind of mapping that gets swapped by accident.

Last, home must zero the static GameHandler.toolCounter and ShampooBrush.bubleCounter, load build index 1, and log the analytics sequence: two completes for Level3 and then "Fail Level3 Quit". I register a stub MainMenu scene at index 1 so the load has a target. No production code changes. If any assertion fails, that's a real behaviour question to take up separately.